On the sale form, a sale can be saved when the item grid has no rows at all. The existing check only rejects grids whose rows have blank descriptions. An empty grid should get the same warning and be blocked, so no sale is recorded without items.

The validation moves the grid to its first row and loops from 0 to GridView.RowCount - 1. For each row it increments j when the "Stdes" cell is blank, and the loop stops at the first row that has a description. After the loop it checks j > 0, shows mWarningMsg2 and returns. The comment already says it: j ends above zero only when the grid has rows and every one is blank. When RowCount is 0 the loop never runs, j stays 0, and the empty grid goes straight through to the save.

I'll keep the loop and widen the guard so it also fires when GridView.RowCount = 0. Checking the row count directly is clearer than reworking how j is counted. I'll update the comment to match. The same j > 0 guard appears in the other handler on this class, and it gets the same fix. A test should pin down three cases: an empty grid shows mWarningMsg2 and saves nothing, a grid of only blank descriptions is still rejected, and a grid with at least one described row still saves.